The managed feature wrappers are littered with MarshalAs(UnmanagedType.U1) attributes on bool constructor parameters and property accessors. These are plain managed members, so the attributes do nothing and only confuse readers into thinking these members cross an interop boundary. Remove this noise consistently across the feature classes.

In Smart, the constructor's createBackgroundWorker parameter carries a fully qualified MarshalAs(UnmanagedType.U1), and the CanEnable getter carries a return MarshalAs(U1). Nothing here is a P/Invoke signature or a delegate passed to native code. Callers are managed, and CanEnable just evaluates smart != null && SMART.supported(smart). So the marshalling attribute has no effect. It probably stayed behind from a mechanical translation of C++/CLI, where bool returns get U1 annotations. Smart follows the same pattern as SecureErase, PerformanceBooster, Identify, FirmwareUpdate, ReadScan, DataIntegrityScan and DiagnosticScan, so I'm stripping it from all of them together. That covers FastScan and the various Is* getters and setters too.

The body of CanEnable and the constructor stay unchanged. Removing MarshalAs from a managed method does not change its signature or overriding, so nothing else should break. It is still worth a look whether a using for System.Runtime.InteropServices is now unused in files that import it, although Smart spells the name out in full. A build plus the existing feature tests should confirm that CanEnable and construction behave as before.